The scanner's result codes only cover a handful of failures plus a catch-all, so device responses such as success, DHCP address, duplicate address, bad argument, no answer and password or account mismatches all collapse into "unknown". Units also cannot be told to change operation or blink. Both are needed.

Right now the result enum ends at Unknown, the catch-all for any failure not covered above, and the command enum offers only Reset, TestStart and TestStop. Any device reply that does not fit the existing failures gets reported as unknown, so the operator cannot tell "no answer" from "duplicate address" or a password problem. I am adding explicit members for success, DHCP address, duplication, invalid argument, no answer, generic error, and the mismatch cases for password, administrator, general user and password during reset, plus OperationChange and Blink commands. Some spellings such as AnmatchPassword and UnmatchAdmininstrator look odd, but I will keep the names as the rest of the code expects them.

I append after Unknown and TestStop, not reorder, so the implicit numeric values of existing members stay the same in case anything casts or stores them. The code that parses device replies, maps results to messages, and dispatches commands probably needs new cases, and switches with a default branch need a look. Tests should check that each reply maps to its own member and that existing members keep their values.